On the diagnostics screen, tapping the clear button while the live chart is refreshing can crash or draw an inconsistent chart. This happens because the timer's plot and the clear run at the same time on the same value lists. Clearing should be reliable whatever the timer is doing.

Today timerGrafico's Elapsed handler calls MostraGrafico whenever isPlotting is false. Elapsed is raised on a System.Timers thread. btnClearDiagnostica's Click handler runs on the UI thread and empties valoriM1 and valoriM2, then calls ClearGrafici and MostraGrafico. Nothing coordinates the two. So a plot can be enumerating the lists while the click clears them. That can throw a collection-modified error or build a chart from half-cleared data. The isPlotting flag only keeps the timer from overlapping itself. It is an unsynchronised bool and does nothing against the click.

I'll use a Monitor lock on valoriM1 around the timer's MostraGrafico call and around the whole clear sequence. That way a plot and a clear never interleave. The flag stays in place and still skips ticks that pile up behind the lock. I'm not widening it into real synchronisation. valoriM1 is the locking object, so that field must never be reassigned. Any other code that fills or reads these lists should probably take the same lock, and that still needs a look. The click now blocks the UI thread until any running plot finishes, which should be brief. A test should press clear repeatedly while the timer is running and check that no exception is thrown and the chart ends up empty.